The screenshot script in the garden decoration screen is hard to read. Several locals have short names that say nothing about what they hold: `wb` for the Zenvirix banner object, `test` and `a1` for the Unity player class and the current activity in the permission check. Two values are also stored in one-shot temporaries that exist only to be used on the next line. I want this cleaned up so the code reads clearly, with no change at all in behaviour on Android or in the editor, so later work on capture and saving is easier.

The file does three things here. It asks a Java utility object for the gallery folder path. It hides the decoration UI and the `ZenvirixBanner` object, reads the pixels, turns both back on, waits 0.2 seconds, and shows the save dialog through `DialogSavePictureManager`. It also calls `checkPermissionAndRun` on the current activity inside a try block. All of this works. The trouble is the naming. `wb`, `test` and `a1` make the reader trace each assignment to learn what the variable is. `gallery` and `dspm` are temporaries that are used exactly once.

I will rename `wb` to `banner` and `test` and `a1` to `unityPlayer` and `currentActivity`. Those names match the Java-side concepts and the `currentActivity` name the gallery lookup already uses. I will fold the gallery call straight into the return statement and chain the dialog lookup. I am keeping the `using` blocks as they are, because they dispose the Java proxies. Chaining the activity lookup into a single expression would leak the inner object, so that variable stays and only gets a better name.

One thing needs care. `banner` is declared before the capture and read again after it, so both the null checks and both `SetActive` calls have to be renamed together. Chaining the dialog lookup keeps the current failure mode: if `DialogSavePictureManager` is missing, it still throws a null reference, just as `dspm.GetComponent` does now. No other file references these locals, so nothing else changes. No new test is needed. A manual screenshot on device should still hide and restore the banner, show the dialog, and trigger the permission check exactly as it does today.